Enemies scale badly with level: because the level factor is halved and truncated first, an enemy at adjusted level 1 spawns with zero health, max health and damage, and odd levels lose half a step. Scaling should give proportional, nonzero stats at every level.

In Start, AdjustedLevel is Level plus the player's Controls.level, read once at spawn. Then health, healthMax and damage are each multiplied by AdjustedLevel / 2. That division is integer division done before the multiply, so the factor is truncated. AdjustedLevel 1 yields 0, which zeroes all three values and gives a dead, harmless enemy. AdjustedLevel 5 yields 2 instead of 2.5. Every odd level loses half a step of scaling.

I want to keep integer arithmetic and avoid bringing in floats or rounding calls, so I reorder the expression to multiply by AdjustedLevel first and divide by 2 afterwards. Level 1 then gives half the inspector value and level 5 gives two and a half times it. Truncation still applies to the final value only, so a base of 1 at level 1 still ends at 0. A test should check levels 1, 2 and 5 against the expected products. The comment above these lines also needs rewriting to describe the new order.